The drawing code for the inventory and selection panels reads two members whose names say nothing: one on Actor that holds the tool or hero binding as a coordinate, and one on GridCell3 that holds the item stack in the cell. Anyone reading the label, preview or selection-detail drawing has to work out from context what these are. The same unclear names appear in the input handling and actor icon code. They should get names that say what they hold, everywhere they are used and in the comments, so the code can be read and changed with confidence. Behaviour must stay exactly the same.

Today the drawing methods in this part of MainGame read two members with names that tell the reader nothing. Actor.bdm is a Coordinate whose X is a tool or kind id, and 9 means a hero entry, and whose Y is an index into Heroes. GridCell3.bxs is an object with a Count and a Kind, and the Kind indexes blockTypes, BlockTextures, BlockTypes and definitions directly. DrawItemLabel, DrawCellLabel, DrawSelectionDetails, the highlight path and the per-cell icon drawing all start by checking one of these for null and then reach into it. The input code says the same thing in its own comments: it calls the value a binding and says X is the tool id.

The need is readability, not a defect. I plan to rename bdm to Tool, because it is the tool or hero binding an actor or panel carries. I plan to rename bxs to Stack, because it holds a kind plus a count, which is an item stack. I am choosing a plain rename over wrapping these in accessor properties and keeping the old fields. Two names for one value would leave the unclear one in use. A straight rename lets the compiler point out every reference I miss. Other unclear names in the same class, such as the string table getter, the colour setter and the light fields on face entries, get clear names in the same pass. This keeps the naming consistent across the partial class.

The comments need the same care. The note about kind 9 and hero lookup names the old member, and it must say Tool.Y. The doc comment on DrawActorIcon says that nothing is drawn when the member is null, and it has to use the new name too. Comments that already speak of a binding in the input code should still read correctly with the new name, but I will check them.

The behaviour must not change at all, so I am keeping every condition as it is. That covers the null checks on Tool and Stack, the comparison of Tool.X against 9, the Heroes[Tool.Y] lookup, the (int)Stack.Kind casts used as indexes, and the text placement maths that uses Stack.Count.ToString(). The assumptions noted in the comments stay as they are, because this is only a rename. These include the assumption that any selection that is not a GridCell3 is an Actor, and that every stored Kind is a valid index. I am not going to alter any of them here.

Beyond this file, every use of the two members has to change. That includes Panels[i] in the selection and key handling, the face list checks that compare Faces[i].Stack.Kind with a material type, and the icon helpers DrawActorIcon, DrawGridIcon, DrawGlowIcon and DrawQuadIcon. The declarations on Actor and GridCell3 themselves need renaming too. I still need to look for anything that refers to the members by string, such as reflection or serialization keyed on the field name, because a rename there would not be caught by the compiler.

A test should show that nothing moved. An actor whose Tool has X equal to 9 should still get a hero label and icon from Heroes[Tool.Y]. One with any other X should draw no label. A cell with a null Stack should draw nothing. A cell with a Stack should draw its count and the title for its Kind. A clean build with no remaining references to the old names is the main check.